The CreationTool sources in WiringSystem.Presentor do not compile. Several files import namespaces that no file in the solution declares, including WiringSystem.Presentor.Action, WiringSystem.Native, ZenbeNex.Dimensioning, WiringSystem.DataExporter, WiringSystem.Properties and WiringSystem.Presentor.DataImporter. Each one triggers a "namespace not found" error that hides any real problems. The project should build cleanly, and each dead import should stay visible with a note saying why it is disabled.

The header of this CreationTool file already has a few imports commented out with the note "no file declares this namespace", for example Lemonade.Geometry and Lemonade.Collections. Six active using directives still point at namespaces that nothing in the solution declares: WiringSystem.Presentor.Action, WiringSystem.Native, ZenbeNex.Dimensioning, WiringSystem.DataExporter, WiringSystem.Properties and WiringSystem.Presentor.DataImporter. I could delete them or try to create the missing namespaces. I would rather comment them out with the same note, because that keeps the file consistent and leaves a record if these namespaces come back. The imports that do resolve, such as WiringSystem.Presentor.CompositeAction, Helper, Management and Model.Topology, stay as they are.

Dead imports also show up in the sibling CreationTool files, and I give them the same treatment. One sibling's Redraw passes an undefined `bbh` to HighlightDraw, and I switch that call to `m_highlightPen`. A print tool needs WiringSystem.Presentor.Properties added. That suggests resources live under that namespace, so this file may also need it if it uses Resources. That still needs a look. Commenting out an import only fixes the build if no type in the body actually comes from it, so I have to check the body for leftover references. The test is simply that the project compiles with none of these unresolved-namespace errors.